Several test classes each keep their own private copy of the same helpers: one that reads the level's private monster list through reflection, and one that ticks the game until a condition holds. The copies disagree. Some fail by themselves after 1000 ticks and some after 3000, and the spell tests reach the monsters only through untyped reflection. I want one shared, typed version of each that every test class uses, with a tick limit each test can choose.

Right now QuestTests holds a shared FieldInfo for Monster.MonList and a private Mons() that casts it to Mon_Individual(). Its private TickUntil sub runs up to 1000 ticks and then calls Assert.True(Done()). DungeonTests, TownTests and SpellTests each have their own version. SpellTests even goes through Array and boxed ValueType setters, because it has no typed array. I'm moving a typed Mons() and a TickUntil(Done, n = 3000) that returns Boolean into the shared Game module, and dropping the per-class copies. That also lets the System.Reflection import go from QuestTests.

The shared TickUntil returns a result instead of asserting. DungeonTests already works that way, and the module can't assume xUnit context, so callers have to wrap it. The Ogden step in QuestTests becomes Assert.True(TickUntil(..., 1000)). Passing 1000 keeps its old budget instead of quietly raising it to the new default of 3000. The TownTests calls also need Assert.True wrappers, or a timeout would go unnoticed. Because Mons() returns the live array, writes like m(i).X land in place. That is what lets SpellTests drop SetMon, and the existing tests, run unchanged, should show the helpers behave the same.